The payment tests open the payment screen by themselves as a plain window, key an amount and press a payment-type button. They never go through the sales screen's pay button, with its payment-right check, its read of the customer, and the modal screen it opens. They also cover only sales that go through. A short payment, a card tender over the total, and a top-up on a blocked Mifare card are never checked for refusal. The tests should drive payment the way a cashier does and show that these refusals save nothing.

Today `Pay` takes `My.Forms.frmPayment`, shows it modeless if it is hidden, fills `txtPaymentAmount`, presses the matching `PaymentTypeButton` and calls `Application.DoEvents`. `Dispose` closes the form if it is still open. The timer `mCloser` only answers message boxes and the e-wallet screen. Because the sales screen's pay button is skipped, a failure in that path would go unnoticed: the right it checks, the customer record it reads, or the way it opens and waits on the payment screen. The assertions also stop at the AcCSM header and payment lines. They never look at the document number, the AcCSD items, or whether the SysDocNo counter moves on.

I want `Pay` to call `frmMain.btnPayment_Click` directly. That call opens the payment screen modally and does not return until the screen closes, so the test cannot act on the screen in line. Something has to act on it from inside its message loop. The timer already runs there, so it can look for an open modal `frmPayment` whose `pnlPaymentType` already holds payment-type buttons. Load pumps messages, so an open form is not yet a ready one. Each test passes a queue of steps. When none are left, the timer presses `btnCancel` and closes the screen, so a refused sale can never hang the run. I will post each step with `BeginInvoke` and not run it inside the tick, because Mono fires no tick of a timer within its own tick. The dialogs a step raises would then go unanswered. A flag stops a second step from starting while one is still running. A step that throws is kept and thrown again after the button call returns, which makes the failure show in the test. The close that `Dispose` does is no longer needed, since the flow ends with the screen closed.

The pay button needs state the fixture does not set up yet. It reads the bill's customer, so the constructor inserts an AcCard row for `sDefaultCardId` if none exists. It checks the payment right, so `frmMain.dtSysModule` and `dtUserAccess` each get a row for 10013. Checks made in the middle of the payment, such as "nothing saved after the card tender", become steps that write to local variables, and the test asserts on them afterwards.

Writing the refusal cases turns up two faults in `frmPayment`. The underpayment check reads `lblChange`, but that label shows a balance due without its sign, so "Payment less than the Total Amount." could probably never fire. The change has to come from `CalChange()`. When a Mifare card is blocked, the top-up path returns without calling `SetEnable()`. That probably leaves the screen disabled, so the cashier cannot retry once the card is unblocked. Both fixes belong with these tests.

The tests should pin down several things. A cash sale is saved as CS100, has its RICE line in AcCSD and one payment line under that document, and moves the counter to 101. A 5 cash tender on a 12.3 sale, followed by OK, brings the "less than" message. A 50 card tender on a 30 sale brings "more than the Total Amount without change." Neither refusal leaves any sale or payment line. The Boost flow, declined then approved, adds its settlement under the saved document. For Mifare, a card marked blocked in AcMIFARECardBlockAs gives "1234567890 Already Blocked" and saves nothing. Once it is unblocked, a retry saves the sale, with an open value of 50 and a balance of 80 on the card.

One edge case needs care: the top-up flags on `frmMain` must be reset in the outer `Finally`. If they stay set, a failed Mifare test would leave the next test treating its sale as a top-up.